Poly Haven assets do not always offer a texture tier at or below the resolution chosen in Asset Library settings. In that case the smallest tier the asset has should be downloaded, and nothing checks this today. A regression here would leave such assets unusable at low settings.

The Poly Haven source picks a tier based on the resolution set in AssetLibrarySettings. The rule as I understand it is to take the largest tier at or below the setting and, if there is none, fall back to the smallest tier. I still need to confirm in the plug-in code that the fallback works that way. The existing tests in ServicesJobsTests cover other sources, such as Poly Pizza, but none of them exercises this fallback. A quiet change to the tier selection could then end with a failed download or no block for low settings.

I'll write a test that sets the resolution to 1k, searches "suitcase", and drags "Old Suitcase" onto the canvas. I expect that asset's smallest tier to be 2k. Waiting for the "added block" message makes sure the download has finished. The test then reads the `.done` marker under CacheRoot/Poly Haven/old_suitcase and asserts that it records the 2k glTF path. Before the assertion it sets the setting back to 2k, probably the default, so later tests in the shared host start from the usual state. Only tests change.